The deep-link screens in the app no longer line up with the set of screens that incoming links now name. Several screens have new identities: get verified, add supporting document, add driver license, add national ID, add profile picture, car listing, view car, promo code and referral code viewing. There is also a search screen, plus an owner and a driver supplement screen. The car owner home must keep routing each known screen to the right page. The two supplement screens should open on the terms-and-conditions page. Search and the driver-side screens should stay unhandled there, so the stored link is kept for another screen to handle.

The car owner home view model switches on the stored `DeepLinkingScreen` to pick a route. Some values (GetApproved, PreferredPaymentMethod, DrivingLicense, Wallet, RentACar) fall through with a null uri, which keeps the stored link. Others map to routes such as "Payment_DriverReferralCode", "Identity_VerifyAccount" and "Vehicle_AddVehicleInfo". InsurancePolicy opens "Dalberex_TermsAndConditionsAggregate" and puts its enum value under "DeepLinkType". The enum is being reshaped to the screen names links now use, so every case label here has to follow. The route strings stay exactly as they are.

The mapping is mostly one to one: GetApproved becomes GetVerified, PreferredPaymentMethod becomes AddSupportingDocument, DrivingLicense becomes AddDriverLicense, RentACar becomes ViewCar, VerifyAccount becomes AddNationalId, ImageAndEmail becomes AddProfilePicture, AddVehicleInfo becomes CarListing, and the referral and promotion cases become ReferralCodeViewing and PromoCode. The owner home gains Search as another no-op. For OwnerSupp and DriverSupp, I add one shared case rather than a case per value, on the same aggregate route. It passes `deepLinkingScreen` itself as "DeepLinkType", the way InsurancePolicy passes its own value, so the aggregate page can tell the two apart. Whether that page handles these two values still needs a look. Like the other Add calls, this one probably throws if the stored data already holds "DeepLinkType".

The driver home switch gets the same renames and the same supplement case. The link parser's "add-criminal-record" entry now yields AddSupportingDocument. The comment on unknown stored values still applies. Tests should pin each renamed value to its unchanged route string. They should check that OwnerSupp and DriverSupp produce the aggregate route with their own value as "DeepLinkType". They should also check that Search, ViewCar and the other no-op cases leave the uri null, so the stored link survives.